On a dial, changing the left or right tap command type to or from NRPN rescales the wrong values. Today it rescales the press on and off values, in a direction picked from the press command type, and leaves the tap's own on and off values alone. That leaves tap values outside the range of their new type: too large after leaving NRPN, too small after switching to it. A tap change can also cancel or trigger a press rescale depending on payload order. Each tap's on and off values should rescale on their own when that tap's type changes, and press values should be left alone.

Right now three settings cases in ReceivedSettings all write the single pressNRPNChanged flag: the press command type case ("ppsa") and the two tap type cases for Tap_Left_Selected_Command_Type and Tap_Right_Selected_Command_Type. Each one assigns the flag outright, and does not OR into it, so whichever of the three comes last in the payload decides the value. Later, one block checks that flag and rescales Press_onValue and Press_offValue. It picks the direction with IsHighValue(settings.Press_Selected_Command_Type). The tap on and off values are never touched.

That gives two separate faults. First, a tap type change rescales the press values and not the tap values. Those press values are also scaled in whatever direction the press type suggests, which has nothing to do with the tap that changed. Second, the shared flag lets a later tap case overwrite a press decision. If the press type moves to NRPN and the left tap moves between two non-NRPN types in the same payload, the tap case can reset the flag to false, depending on order, and the press values stay unscaled. In the other direction, a tap move can set it to true when the press type never changed.

The fix I want is to give each tap its own flag, tapLeftNRPNChanged and tapRightNRPNChanged, set in the matching case. The old type still has to be read before it is overwritten on the next line, and the existing ordering already does that. After the case loop, I add one block per tap that mirrors the press block. It scales Tap_Left_onValue/offValue, or the right-hand pair, up by 16383/127 or down by 127/16383, and picks the direction from that tap's own current type via IsHighValue. pressNRPNChanged is then written only by "ppsa", and I update its comment to say so. I considered ORing the tap results into the existing flag. That would fix the overwrite but still scale the press values, which is the wrong target, so separate flags are the only clean option. A shared helper for the three near-identical blocks would be tidier. I'm keeping the existing inline pattern so the change stays small and reads like the neighbouring RotateWP code.

Edge cases. The flag is true when either the old or the new type is NRPN, so NRPN to CC scales down and CC to NRPN scales up. The direction comes from the type after assignment, which is right. A move between two non-NRPN types leaves the flag false and the values alone. The integer division loses precision: 127 goes to 16383 and back to 127, but NRPN values that are not multiples of 129 don't round-trip exactly. Math.Min clamps the result, so an out-of-range stored value can't exceed the new maximum. What Tools.GetInt returns for an empty or non-numeric value still needs a look. It probably returns 0, which scales harmlessly.

Nothing else in this method has to change. The tap cases still set vUChanged and pollNeeded as before. I should confirm that whatever consumes Tap_Left_onValue and Tap_Right_onValue reads them after this method runs. I also want to check that IsHighValue treats tap types the same way it treats press types.

A test should send a payload that changes the left tap type from CC to NRPN with on value 127. It should assert that Tap_Left_onValue becomes 16383 and that Press_onValue is unchanged. It should do the reverse for the right tap. It should also send a payload where the press type changes to NRPN together with a non-NRPN tap change placed after it, and check that the press values still rescale.